During the tutorial's bag lesson, the player opens an equipment item's view from the bag and then taps the back bar's back button. The bar closes the equipment view and the bag together, but only the top screen gets to react to the back. The bag never learns it was backed out of, so the lesson does not end and its reward never appears. Every screen the back button closes should handle the back the way it would alone. Only those screens should close, so that a panel one of them opens in response, such as the lesson's reward, stays on screen.

Today OnBackButtonClick finds the top screen with TopScreen and calls its OnBackButtonRun. If the bar is still the active screen afterwards, meaning the top screen left the closing to the bar, it calls Close(). Per the class summary, that closes the bar together with the screens under it, Count screens in all. So the bag under its equipment view is closed without its OnBackButtonRun ever running. That is where InventorySystemScreen ends the tutorial's bag lesson, and that is where it will now show the TutorialRewardPanel. A second problem follows from this. If I simply ran the lower screens' back handlers and then called Close(), a panel that one of them opened, such as the reward panel, could sit among the top screens when Close counts them, and the bar would close it instead of the bag. I'd want to confirm exactly how Close picks its screens, but the risk is real enough to avoid.

So I will collect the Count topmost screens the bar covers for at the moment of the tap, with the top one first. To make TopScreen and the new collection agree on which screens count, I'm pulling TopScreen's exclusion test into a shared Covers helper. It skips null, the bar itself, the bottom screen, root screens, loading panels and the hand tutorial. The top screen runs its back first, as before. If the bar is still up, each remaining collected screen runs its back. Then each collected screen is force-hidden by name, and the bar finishes its own closing through RunBackButtonMine rather than Close. Taking the list before any handler runs is what keeps a newly opened panel out of it.

There are some edge cases. Fewer than Count screens may qualify, in which case the list is simply shorter. If no screen qualifies, nothing runs its back, but the bar still closes itself when it is still up. If the top screen's handler closes the bar, nothing further happens, same as now. The top screen must not run its back twice, so the loop over the remaining screens starts after it. I should check whether any other screen's OnBackButtonRun behaves badly when it is no longer on top.

Alongside this, ItemDetailWindowScreen moves the tutorial hand to the equip button, and InventorySystemScreen shows the reward panel on back. A test should run the bag lesson: open an item from the bag, tap back, and check that the bag's back ran once and both screens are hidden. It should also check that the TutorialRewardPanel remains shown and that the HUD returns to the bottom screen.